Two helpers in the LanteVio namespace are hard to read because of their local variable names. ConvertHexString uses `l` for its output list and `Queue` for its queue of digits, which shadows the type name. The range-formatting routine uses `range2` for its flag that marks an ongoing consecutive run. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

In ConvertHexString, the result list is called `l` and the character queue is called `Queue`. That second name is the same as the generic type, so `Queue.Count` and `Queue.Dequeue()` look like static calls at first glance. The method drops spaces, pairs digits in order, and passes each pair to GetHexByte. As its comment says, a trailing odd digit is dropped. I'll rename the two locals to `bytes` and `digits`. The range formatter tracks `last`, starting at -1, and uses a flag named `range2`. That flag is set when the current value follows `last` and `ret` is not empty. It is cleared after "-last" is appended, and checked once more after the loop. The name says nothing about this, so `inRun` fits. I'm keeping `last` and `ret` as they are, since they already read well enough.

This is a rename inside method bodies only. No signatures change, so callers elsewhere need nothing. I'm deliberately leaving the logic alone, including the odd-digit drop, the `ret != ""` guard and the string concatenation. Otherwise a readability change would mix with behaviour changes. To pin this down, tests should show the same outputs before and after. For ConvertHexString that means spaced input and odd-length input. For the formatter it means a leading 0, runs in the middle, and a run at the end of the input.